Downloads through youtube-dl pass the cookie file path with a stray leading space inside the quotes. youtube-dl then looks for a file whose name begins with a space, so the configured cookies never load. Downloads that need cookies fail or run unauthenticated. The cookie path should reach youtube-dl exactly as configured.

The arguments string for youtube-dl.exe is built by concatenation. The `--cookies` value opens with a quote followed by a space, then appends `Properties.Settings.Default.cookieFilePath` and closes the quote. The space therefore becomes part of the quoted argument, and youtube-dl receives " C:\...\cookies.txt" instead of the real path. That is probably why cookies seem to be ignored. The fix is to drop that one space so the quote directly precedes the path.

I'm not trimming the setting value, because the bug is in the literal rather than in the stored path. The output path, format code and URL handling, including the %22 replacement for quotes, stay as they are. The doubled space before `--cookies` is harmless between arguments. An empty cookie path still yields `--cookies ""`, which deserves a separate look. A test should build the arguments for a known path and assert that the `--cookies` value equals that path exactly, with no surrounding whitespace.